The update routines for expense item groups (A, B and C), expense categories and expense roles look up the record to change by its ID alone. In a database shared by several companies, that lookup can find and overwrite a record that belongs to a company other than the one the user is logged into. Edits from one company's user should only ever touch that company's master data. Other companies' groups, categories and roles must stay unchanged, so each company's expense setup stays independent and trustworthy.

Each of these update methods runs the same pattern. It queries the table with a single predicate on the key (`group_id`, `category_id` or `role_id`) and takes `FirstOrDefault()`. It then copies `code`, `description` and the other fields onto the entity it gets back. Nothing in the predicate checks `company_id`, even though these tables carry that column. So whatever row the key matches is the one that gets edited, whichever company owns it. The logged-in company is already available as `LoginUser.company`, which makes it the obvious value to scope by.

The fix I want is to add `o.company_id == LoginUser.company` to each lookup predicate, so the row is only found when both the key and the company match. Checking ownership after the fetch and returning early would also work, but it needs extra branching in five places. Putting the condition in the query keeps each method to one line of change and matches how the key filter is already written. I am applying it to all five methods: the three item group tables, `expense_category` and `expense_roles`.

There is one edge case. When the key belongs to another company, the lookup now returns null, and the next line assigns to a property of that null result. That throws inside the existing `try`. What the user sees then depends on the catch block, which I still need to check. The delete and read methods in this class probably need the same company filter, and I should look at them as well. A test should create the same-shaped record under two companies, run an update while logged in as one, and assert that the other company's row is unchanged. A second test should confirm that an update to the user's own record still saves.